When a rich-text document uses the same unknown custom field more than once, collecting the commands for the fields that are not yet known produces one command per occurrence instead of one per field. Repeated fields should yield a single command each, so the same field is not created several times. Separately, the routine that walks a document's fields to look for a specific one should stop depending on a lazily evaluated enumeration while it loops.

The collecting method imports tb.TextSource into a RadDocumentEditor, enumerates every FieldRangeStart, and for each one re-reads the known fields with GetAllCustomFields(facade). A field counts as unknown when no known field has its FieldTypeName. Because the commands are only gathered and not run, the known list never grows during the loop, so a key that appears twice passes the check twice. Re-reading facade each pass cannot help. I will keep a HashSet<string> of the type names already added in this call and require addedKeys.Add(field.FieldTypeName) as a second condition after the known-field test. The short-circuit means only unknown names get recorded, and the first occurrence wins. The comment about repeated keys has to be rewritten to describe this. Matching stays on FieldTypeName alone, with the same case sensitivity as the Contains check, and description and value still play no part.

The later method enumerates FieldRangeStart from doc.Document and keeps a foundField flag. I will add ToList() so the loop works on a snapshot and does not keep a lazy enumeration of the document open. The loop body probably edits the document, and I still need to check that. Tests should check that two occurrences of one unknown key give one command, that two distinct unknown keys give two, and that known keys give none.